Several methods in the keyboard/typing controls carry throwaway names that hide what a value is for. Examples are single-letter locals for animations and transform groups, and parameters such as `p` or a capitalised `Text`. There are also temporaries used only once, and a redundant cast when walking up the visual parents. None of this changes behaviour, but it makes the code harder to read and review. I want these spots cleaned up so the names say what the values mean, with every control behaving exactly as it does today.

In this control, `ShowFingerImage` builds a `BitmapImage` into a local `b` only to assign it to `KB.Source` on the next line. The two opacity helpers name their `DoubleAnimation` objects `a1` and `a2`, even though one runs from 1.0 to 0.0 on `mLabelWrittenChar` and the other from 0.0 to 1.0 on `mCanvas1`. The reset code builds a `TransformGroup` called `g` that holds a scale of 1.0 and a rotation of 0.0 centred on `mLabelExpectedChar`. That group is effectively an identity transform, and the name says nothing about that. The loop that searches upward for a `Grid` casts `((FrameworkElement)parent).Parent` to `DependencyObject`. `Parent` already returns `DependencyObject`, so the cast adds nothing.

I plan to rename the locals by their role, so `fadeOut`, `fadeIn` and `identity`. I will inline the single-use bitmap and drop the extra cast. I could also merge the two opacity helpers into one method that takes from/to values, since they share a shape. That would change method signatures and their call sites, though, and I want this pass to be purely local renames. The same goes for the identity group: I could replace it with `Transform.Identity`, but that changes the kind of object assigned to `RenderTransform`. Code elsewhere may cast it back to a `TransformGroup`, so I leave the structure alone and only rename.

The same cleanup applies in the sibling controls. In one, a `Color` temporary feeds only `SetColor(GetColor(progress))`. In another, `AddTextBlock(string Text)` should take `text` in lower case. In a third, the `Init` overloads take `p` where they mean `text` or `lines`, and `PrepareText` names its list `textline` when `lines` reads better. None of these are public renames that callers depend on by name, apart from parameter names. Those could matter only for named-argument call sites, which I should check.

There is no behaviour to test here beyond what already exists. A check should confirm the project still builds and that the controls behave the same: the fade animations still run in the same direction on the same elements, the expected-character label still resets to an unscaled, unrotated state, and the repeat marks are still appended per line as before.